The loading screen script uses short, cryptic local names that make the code harder to read than it needs to be. The throwaway object created for the startup tween is called `dum`, and the loading-tip string built in `getInstruction` is called `ins`. This is part of a wider naming cleanup across the project's scripts. The wanted outcome is descriptive names that say what each value is, with no change to behaviour. The same tips should still appear with the same odds, and the same tween should still run.

In `Start`, the script creates an empty GameObject named `dum` and tweens it with iTween toward x of 10 over one second. The script never uses it again; it appears to exist only so iTween has something to drive. `getInstruction` declares `ins` as an empty string. It picks a value from `UnityEngine.Random.Range(0, 7)` and assigns one of six tip strings, where 5 and 6 share the combo-stunt tip. Then it returns `ins`. Neither name says what it holds. That is the whole problem: readability, not behaviour.

I'm renaming `dum` to `dummy` and `ins` to `instruction`. Both are locals, so nothing outside their methods refers to them, and no other member of the class needs to change. I could have restructured `getInstruction` into an array lookup or a switch, which the repetitive if/else chain invites. That would change structure and risk shifting the weighting that the existing comment documents. So I keep the chain and its conditions exactly as they are. I'm also leaving the tip text as it is, including the misspellings "performaing" and "suprise". Fixing user-facing copy belongs in a separate change.

The other scripts in this cleanup get similar treatment, such as a static field now called `instance` and clearer position fields, but each rename is local to its own class. For this file, a quick check is enough. It should compile, the loading screen should still show a tip, and every Range result from 0 to 6 should still map to the same string, with 5 and 6 both giving the combo tip.